The example harness registers too little for the game's in-level UI to work. The leaderboard prefab is a bare component with no filler entries, so the pause and end-screen boards have only the player to list. Nothing is registered at the point and quest objective notification paths, so the game can't raise those popups when objectives progress. I want both in place: a leaderboard padded with a handful of named rivals, and working notification prefabs. This lets the harness run through level 1's tutorial and report meaningful leaderboard rows.

Right now Register adds a Leaderboard to the "Starter/Leaderboard" prefab and leaves its serialized fields at their defaults. Prefab registers the empty object before any component goes on, so nothing wakes early, and the defaults are exactly what a fresh component has. The leaderboard widgets on the pause screen and the end screen's highscore page are now being read row by row in the report, and with no fill only the player's own row turns up. So I keep the component AddComponent returns and set useFill to true, with a short list of fillNames (Astrid, Bjorn, Cnut, Dagny, Erik, Freya) through Fields.Set. That is how the scene builders already wire private serialized fields. How many rows the widget shows, and whether fill names are used with no real entries, still needs a look in Leaderboard.

The objective notifications load from "UI/PointNotification" and "UI/QuestNotification", and neither path is registered. I add constants for both and a small Note helper in the same style as Prefab and Unit. It builds a RectTransform and a UIObjectiveNotification, sets isPointNotification, and adds a "Value" text. Only the point variant gets a stars array of three nodes, because a quest note has no stars. Leaving stars unset there should be fine if the component checks isPointNotification before touching them, but that needs confirming. Both are called at the end of Register, after the unit icon, so they exist before any level starts.

A test should pin the leaderboard rows on the pause and end screens so the fill names show next to the "(you)" row. It should also check that playing through level 1's tutorial and the first seconds of play raises no missing-prefab error when a notification fires.